Nothing in the game round tests says what happens when a game mode state is requested for a game mode that has no state. A room should not be set up silently with a missing or wrong state, and that behaviour should be pinned by a test.

The game mode state builder in GameCore.Game.EntitiesBuilders.Builders turns an EGameMode and the local IPlayer into a game mode state. Elsewhere in this test file the round logic is covered: landing, closing the room, the time running out. The case where the builder gets a mode it does not know, such as EGameMode.Nothing, is not covered. I want a test that makes BuildGameModeState with EGameMode.Nothing throw. That guards against a future edit quietly returning null or a default state, which would only fail later and far from the cause.

I construct GameModeStateBuilder with a bare Zenject DiContainer because nothing should be resolved before the mode is checked. If the builder actually resolves dependencies eagerly, the test would need more bindings; that still needs a look. The player is a Fake.Of<IPlayer>(). Assert.Throws<Exception> matches the exact type only, so the builder must throw a plain Exception, not a subclass. This also needs usings for IPlayer and the builders namespace.